The database-layer tests never set the current financial year, so results depend on whatever an earlier test left behind. The accounting-views test needs to run under the Updater database's year 1404, which has seeded level-1 accounts, so its output is meaningful and repeatable.

The shared setup in ERPDatabaseLayerTests sets CnString, the current company RowID (1) and the current user RowID (7), then clears errors. It never touches CurrentFinancialYearInfo_. Probably some code reached from these tests now filters by the current financial year, so any test could pick up a year set by an earlier test or a default. I want the common setup to pin the year to -1, a value that presumably matches no real year, so tests start from a known neutral state.

AccountingViews_ShowADocumentByItsAccounts is different. It switches to UpdaterDb and needs the Updater's year 1404 (RowID 1), where accounts 2101 and 8101 are seeded at level 1. I set the year inside that test, next to its CnString switch, rather than in shared setup, so other tests are unaffected. The test should confirm that the document's lines come out under those level-1 accounts. I still need to check that RowID 1 really is 1404 in the Updater seed.